The result panel needs its own copy of the model diagram, with every shape matchable to the model shape it came from, so each shape can show its calculated weight. Without that link, results cannot be placed on the right shapes.

The result panel calls into the document to copy the model graph onto its own GraphControl, and then writes each judge matrix's weight onto the shape whose Tag equals the matrix's UpperShapeID. A plain copy through CopyGraphicShapesAndConns probably gives shapes fresh identities and no Tag, so nothing matches and no result text appears. I'll add one public method on Doc that copies shapes and links from source to target. It then walks target.Shapes by index and sets each copy's ShapeID, and also its Tag, to the source shape's ShapeID. That keeps the copy's identity and the lookup key the same.

The index pairing is only correct if the copy keeps the same count and order as source.Shapes. I still need to check CopyGraphicShapesAndConns on that point. Tag is an object, so a boxed id compared with != is a reference check. The caller should use Equals instead. A test should open a small saved model, build the panel, and check two things: every copied shape carries its source ShapeID as both ShapeID and Tag, and the leaf shapes show their weights to four decimals.